Opening a serial port with the default serial IO settings fails with an invalid name or property error, because the default stop-bit value is rejected by SerialPort. Vital Signs devices need to connect out of the box using valid defaults, and the class documentation should describe the actual settings.

The constructor of the settings class sets Parity.None, 8 data bits, Handshake.None and DTR/RTS off, along with StopBits.None. Its own comment admits that SerialPort rejects StopBits.None when it is assigned, and that Open then reports the failure as an invalid name or property error. So every port built from the defaults is broken, and the misleading error makes it look like a bad port name. The summary doc also claims "no stop bits". I could try to special-case None when the value is applied to the port, but that only hides a value the framework never accepts. Storing StopBits.One is the honest default, since standard 8N1 framing is almost certainly what the devices use.

I'll update the doc comment to say one stop bit and replace the stale comment. Whatever code copies StopBits onto the port probably needs no change, but I should check it. A test should assert that the default is StopBits.One and that assigning the defaults to a SerialPort does not throw.